In the signal analyzer configuration, a signal defined in a signals file without a value is shown as checked, whatever the mask. Only signals whose value shares at least one bit with the mask should be checked, so these signals appear selected when they should not be. That misleads anyone reading or editing the mask. A signal without a value should always be left unchecked, and signals with a value should keep working as they do now. A regression test should cover a group that mixes a signal with a value and one without.

In SignalSnalyzerConfigurationDataProvider, each signal's Checked flag comes from `(signal.Value?.ToObject<uint>() & val) != 0`. The comment above that line already states the intent: checked when the value shares a bit with the mask, unchecked when there is no Value. The expression does not do that. When Value is null, the null-conditional makes the left operand a `uint?` null, the lifted `&` gives null, and the lifted `!=` compares null with 0 and returns true. So every signal without a value comes out checked.

The smallest fix is to coalesce the converted value to 0 before masking: `(signal.Value?.ToObject<uint>() ?? 0) & val`. A missing value then behaves like a value with no bits set, which is exactly what the comment describes. It also keeps the single expression, rather than adding a separate null branch. Signals with a value get the same result as before. A value of 0 was already unchecked and stays so, and a zero mask still leaves everything unchecked. Nothing else in this method seems to depend on the nullable result, but I still need to check whether other places read `signal.Value` with the same lifted pattern.

The test should go through the real provider, not a hand-built signal list. It writes a small signals file, using JSON in the layout the provider reads, into a folder for a made-up hardware name, "novalue". The file holds group 1 with signal "a" (value 1) and signal "b" (no value). The test then builds a STRUCT command with a one-byte group dropdown and a four-byte SIGNAL_ANALYZER mask. It sets the data so that the group is 1 and the mask is 1, and calls GetAnalyzerConfigurationData with a channel whose screen data names the file. It must delete the folder before asserting, so a failing assertion leaves nothing behind. It should then pin down that the checked flags are exactly true for "a" and false for "b".